The capture-and-wait logic for the camera is copied into several correction managers. Each copy subscribes to the capture event, waits up to 60 seconds, copies the picture a digital camera reports from its own folder, and then reads the file again. The cabinet correction and the saturation manager each keep their own private copy. A fix to one copy can miss the others. Every manager should take and read pictures through one shared path that behaves the same everywhere.

Today the cabinet manager has a private Capture(imagePath) that hooks CaptureImageEvent and calls ICameraController.Capture. It waits 60000 ms on an AutoResetEvent and fails if the camera call, the wait, or e.CaptureResult fails. When the camera reports a different path, it copies that file over imagePath and returns whether imagePath exists. After that, LedImageAnalyser.ReadGray opens the file a second time. The saturation manager carries the same method word for word. The process step's Capture is likely built the same way, though I still need to check it. The cause is simple duplication. I don't want to fix each copy in place, so I'll put one CaptureAndRead on CameraImageProcessor. It returns the red, green and blue planes plus the width and height, or null when no picture arrives. The event handling, the copy step and the existence check all move with it.

In the cabinet code, the _isCancel check now skips the capture call entirely, and a null result maps to CameraError. Width and height start at 0 because they are assigned only on the non-cancel path. Grey comes from LedImageAnalyser.ToGray(planes) rather than a second file read, and the private Capture goes away. I pass the same path as both cameraPath and imagePath, which keeps the old behaviour. The saturation manager changes the same way, and the process step will hand planes to AnalyseImage. Tests should cover three cases. A timeout or a false CaptureResult should give null. A reported path should be copied to imagePath. Cancel should skip the camera call and give CameraError.